The CEF report buttons, the course term (CEF001) and the certificate with grades (CEF003N), have no test showing that they print a real pupil's data. Take a pupil in a CEF course whose enrolment is concluded and who has a grade in a subject offered to his class. When either button is pressed from the main window, the printed text should name the pupil and show the subject with its grade. Without such a check, a regression in either print path could leave these official course documents blank or incomplete, and nobody would notice.

The H8 button tests already have a fixture pupil in a class (AlunoNaTurma). They print buttons through T1_BotoesTests.Imprime on a button from JanelaPrincipal.NovoBotao, which returns the printed text and a warnings string. The CEF001 service now builds its formula fields from the enrolment: the diploma's subjects and grades, the component averages, and the course, class and school year it reads through a LEFT JOIN from turma to curso. It also computes a final classification when a sociocultural average exists. What is missing is data that makes the class a CEF one and gives the pupil a grade. Without that, these two buttons print nothing meaningful or nothing at all.

I want one theory with an InlineData row for each type, CEF001 and CEF003N, since both should show the same facts. The setup inserts a curso flagged cef at nivelensino 7 and points the turma's fk_curso to it. It marks the matricula as concluded, with situation 4 and a date in June 2026. It then adds a disciplina, a matrizcurricular in the Sociocultural component, an ofertacurricular for the class, and an avaliacaodisciplina of grade '4' in term 3. I pin everything to ids 88500 so it cannot collide with the other test ranges.

Cleanup runs in Finally in reverse dependency order. fk_curso goes back to NULL before the curso is deleted. The matricula's situation change is not undone here; I assume the AlunoNaTurma fixture recreates or disposes the enrolment, but that still needs a look. The assertions are that the text is not Nothing, with the warnings as the message; that it contains the pupil's name; and that "Disciplina H8B" is followed by 4. For that last check I replace line feeds with spaces first, because the subject and its grade may land on different lines of the extracted text.